The shield results code in this file fails to build. The call that shows element results cannot pick an overload because its last argument is a bare null. The value mesh is handed the scale's out-of-range colour instead of its band colours. Both need fixing.

Two call sites are broken. `this.fio.MainWindow.O(list2, this.fio.ok, enumerationGraph2, null)` passes an untyped null, so overload resolution has nothing to go on. I'll call `ShowElementResults` and cast the null to `CRX` to pin the overload. The `XglMesh` constructor wants a palette, but `sr2.O(flag3)` is wrong because on `SR` the name `O` belongs to the out-of-scale colour, not a list of colours. `SR` now has `Palette(bool)`, which returns the band colours lowest first, so the mesh should call that. I'm also adding a `TJX` alias for `XglCommons.Classes.ModelViewer`, which now derives from `KL`. That is probably for the shield map code that reads the viewer.

One edge case remains. `Palette(true)` throws `NotSupportedException` because the flagged-category palette is not defined anywhere. So the `XglMesh` path needs a look whenever `flag3` is true. A test should check that `Palette(false)` returns one colour per range, in order. A second test should check that the element-results call binds to the `CRX` overload.